In the asset link list, opening the Columns or Filter page and finishing there does not bring the user back to the list they came from, with the same asset, link type, user or company. Users lose their place. The Columns and Filter pages should return to that exact list.

This action reads tb_asset_id and tb_link_type from State into _assetId and _linkTypeId and then sets up the current filter from the tb_taskfiltersetting cookie. Nothing records where the list was opened from, so the Columns and Filter pages have no way to send the user back to it with its context. I can put a return address in ViewData["listurl"]. It is built from "assetlink.ivp/" plus ActionKey, then a query string made from tb_asset_id, tb_link_type, tb_userid and tb_companyid. Only keys that are present in State go into it, so a list opened for a user alone does not carry empty company parameters.

The values come straight from State. The user and company ids are not parsed anywhere in this action, so they need to be passed along as they are. If none of the keys is set, the URL ends in a bare "?", and that is probably harmless.

The view and the Columns and Filter pages probably need to read listurl and redirect to it. That still needs a look. A test should check that each key set in State shows up in the URL and that absent keys are left out.